The coin and diamond counters at the top of the screen vanish as a whole whenever the game posts "isShow" false, which happens during play, and they only reappear when the player returns to the home screen. Players should always be able to see their coin and diamond totals. The only parts that should disappear during play are the coin and diamond "+" buttons, since those are store entries that make no sense mid-game. The counters themselves should stay on screen everywhere, and the "+" buttons should hide and show with the same notification as before.

Today CNBUserPackage listens for OnUserPackageShowStateChange. It treats "isShow" as a switch for the whole `content` object, which holds both counters. A separate "isShowCoin" key toggles the coin view's GameObject. Because hiding `content` takes the counters away, the class also observes OnBackToMainUI just to turn `content` back on at home. So the counters disappear during play for the wrong reason: the notification that is meant to hide store access hides the totals as well.

I want "isShow" to mean "show the store entries". When it arrives I call coinView.UpdateAddImg and set diamondAdd active with the same value, and I leave the counters alone. Then nothing ever hides them, so `content`, the OnBackToMainUI observer, its removal in OnDestroy and the OnBackToMainUI method can all go. I am also dropping "isShowCoin". Hiding the coin counter on its own contradicts the goal, and I would rather see the keys that posters actually send than keep a switch around. Any code that still posts "isShowCoin" needs a look; after this it is silently ignored. I considered keeping `content` and only skipping the hide during play. That would leave two meanings on one key, and the home-screen restore would exist only to undo it. The class summary changes to match the new meaning.

Ordering matters. "isShow" is handled before "HideCoinsAdd" and "DiamondAddStatu", so if one message carries both kinds of key, the later keys win for the "+" buttons. PostAddButtonState sends only "HideCoinsAdd", "DiamondAddStatu" and "WithAnim", so it does not conflict. The home screen no longer gets an automatic restore, though. Something has to post "isShow" true or call PostAddButtonState(true) when play ends, and I need to check that path. The store's back button already calls PostAddButtonState(true). The prefab keeps a stale `content` reference that should be cleaned up.

A test should enter play and check that the coin and diamond counters stay active while both "+" buttons are hidden. It should then return home and check that the buttons come back. It should also confirm that the diamond count still updates through OnDiamondChange while the buttons are hidden.